When a cinematic video fails to load or play in the cinematic popup, the video player's error handler closes the loading popup and runs the transition, but the preparation routine started for that video keeps running in the background. It can go on to act on a video that already failed. On error, that pending preparation should be cancelled so the failure path is the only thing that happens.

Right now the popup starts PrepareVideoCoroutine through MELRETRACoroutineController.StartChildCoroutine and throws away the returned Coroutine. When VideoPlayer_OnErrorReceived fires, it closes the loading popup and calls TransitionAnimationController.CloseAnimation. Nothing stops the preparation routine, so it can probably still wait on the player and later run continueCallback or other playback steps after the error flow has already taken over. The class already keeps handles for its play, subtitle and button-panel coroutines. I'll keep the preparation handle the same way, in a new field, and use it in the error handler: if it is not null, stop it through the controller's StopChildCoroutine and set it to null. Using the controller's own stop method fits how the routine was started. Guarding with a flag inside the routine would be the other choice, but it would leave the routine idling.

One edge case is the error firing after preparation has already finished. The handle is then stale, and I still need to check that StopChildCoroutine handles a finished coroutine without trouble. Also, nothing clears the handle when the routine ends on its own, so it is probably worth also clearing it at the end of PrepareVideoCoroutine or when the popup is disabled. A test should trigger an error during preparation and check that continueCallback never runs while the loading popup still closes.